The EffectType members are still written in shouting caps: STATIC, BREATHING, FIRE, REACTIVE, RIPPLE, STARLIGHT, WAVE, AUDIOMETER, NONE. The spectrum effect is also spelled two ways, RZSPECTRUM in the lighting effects model and the common factory, and SPECTRUM in the Chroma utilities. This clashes with normal .NET naming and makes the code harder to read and search. Rename the members to conventional PascalCase, with a single name for spectrum, and update every place that uses them. Effect loading, default properties and group colours must keep working exactly as before.

In this model class the constructor sets effectType to EffectType.NONE. The group colour getter switches on EffectType and returns green for BREATHING, purple for RZSPECTRUM, and falls through to a default otherwise. The default-loading method switches on objType. For each effect it builds an XmlSerializer for the matching properties type and deserializes it into Properties. Ripple, Starlight and Wave go through a separate serializable shape and are then mapped onto the live type. This logic is fine. What is wrong is that every case label uses the all-caps member names.

The member names are the problem. The spectrum effect is RZSPECTRUM here and in the common properties factory, but SPECTRUM in the Chroma utilities' default loader. Anyone grepping for "spectrum" gets an inconsistent picture. I want one PascalCase name per effect: None, Static, Breathing, Fire, Reactive, Ripple, Spectrum, Starlight, Wave, AudioMeter. Adding aliases or keeping the old names beside the new ones would only prolong the inconsistency, so I rename outright and fix every caller. This file only needs its case labels and the constructor assignment updated. The switch bodies and the serializer types stay as they are, including the WaveEffectPoperties_Serializable type name, which the comment says must match the referenced library.

Renaming enum members is not purely cosmetic wherever the name itself is data. The region-based model matches a string effectType against EffectType.X.ToString(), and its comment says the strings must be spelled exactly like the members. Once the members become PascalCase, any incoming string still spelled "STATIC" or "BREATHING" will stop matching, and Properties will silently not be set. I still need to look at where that string comes from and whether it produces the old spelling. Likewise, if EffectType values are ever XML-serialized into user files, XmlSerializer writes member names. Previously saved files would then no longer deserialize unless the old names are mapped. I need to check for that before calling the rename safe.

Other callers change alongside this one. The common factory's switch, the region model's ToString comparisons, and the Chroma utilities' default loader all need the new names. The Chroma utilities also gets a using alias for EffectPropertiesBase, probably to resolve a name clash that surfaces there. Other files that reference the enum will need the same treatment, and the build will point them out.

A test should pin down the observable behaviour. The default-loading method should still produce the right properties type for each effect, with Ripple, Starlight and Wave still going through the mapping step. The group colour should still be green for Breathing, purple for Spectrum and the default for the rest. A new instance should have EffectType.None. For the region model, each string produced by the data source should still select the matching properties type after the rename.